The periodic inventory save cannot be held off for a while. Once login starts it, the only option is to stop it outright. Callers, including tests, need to pause and resume saving through ServiceManager.InventoryPaused. While paused, changes such as added coins must not reach the server's accounts file until saving resumes.

Today StartInventoryUpdate schedules the repeating UpdateInventory call only if it is not already invoking. StopInventoryUpdate cancels that schedule. UpdateInventory calls Inventory.UpdateState every time it fires, with no condition. So the only way to suppress a save is to cancel the invoke. Starting again resets the cadence, which per the comment runs at 15 s, 30 s and so on with InventoryTimer 15. I would rather keep the schedule alive and have each tick decide whether to save. I add a running flag that StartInventoryUpdate sets and StopInventoryUpdate clears, and UpdateInventory skips Inventory.UpdateState while it is false.

InventoryPaused probably has to map onto the inverse of that flag, and that wiring still needs a look. Right after login it must read false, and setting it to true must stop saves at the next tick. The test should pin this down. Log in, check that InventoryPaused is false, then pause and add 70 coins. After two timer periods, "CO":70 must not be in accounts.json. After unpausing and further periods it must be there, and logging in again must restore 70 coins.